The network scan in InitFrame passes bare numbers, 1 and 3, as the message service to NLMsgSendBC and NLMsgSendNID. Only an inline comment explains that they are the unacknowledged-repeat and request services defined in ValeurStatic. The same explanation is repeated in doc comments elsewhere. Anyone reading or changing the scan has to cross-check these numbers by hand, and a wrong digit would compile silently. The scan should name the service it uses at each send, with the same behaviour on the wire. Small leftovers nearby, such as an unused local and a stray double semicolon, should go too.

InitFrame does three sends. It broadcasts to clear the online state with code 98 and service 1. Then, inside the loop, it broadcasts a query with code 97 and service 3, waiting for a 14-byte reply into RepQueryId. Finally it sends by Neuron ID with code 98 and service 1, and a zero return from that send sets the flag on this instance. The comment next to the query says 3 is MES_REQUEST in ValeurStatic and that the earlier broadcast's 1 is MES_UNACKD_RPT. So the meaning already exists as named codes, but the call sites don't use them. The ValeurStatic class summary and the NLMsgSendBC doc comment both mention "1 and 3" as well, which repeats the same fact in three places.

I'll pass ValeurStatic.MES_UNACKD_RPT at both the clear-online broadcast and the send by Neuron ID, and ValeurStatic.MES_REQUEST at the query broadcast. Per the existing comment these have the values 1 and 3, so the calls should be unchanged. Before relying on that, I'll still check the actual constant values and types in ValeurStatic, since the Service parameter is int. Once the names are in the calls, the explanatory comment next to the query has nothing left to say, so I'll drop it. I'll also reword the ValeurStatic summary to name the two codes and trim "the scan passes 1 and 3" from the NLMsgSendBC comment, so no doc text still points at literals.

I won't introduce a wrapper or an enum for the service parameter. That would change the extern signature and the other callers for no gain here; using the existing constants is enough. I'm leaving the other numeric arguments (retry, timers, codes 97 and 98, lengths) untouched, because this task is only about the service codes.

While here, I'll remove the neuronid local, which is declared at the top of InitFrame as a 7-byte array. It looks unused, since the scan writes into ResultScanNetwork[i].Neuronid, but I'll confirm no reference remains before removing it. I'll also remove the doubled semicolon after DataPadVisible = "Hidden" in the view-model. A test or manual check should confirm that a scan still finds the same devices and sets the same flags, because the service values passed to the DLL must be identical.